The player's hurt-by-player state, `hurtedStatus`, is tracked as bare integers 0, 1 and 2. These are set in the fight-status tick and the hurt action, and read by `isFirstHurted`. Their meaning lives only in comments. I want these states to have named values shared across those places, so the logic reads clearly and the places can't drift apart.

Right now `PlayerFightStausConvert` resets `hurtedStatus` to 0 once `f_status` is nonzero and earlier than the current server time. `PlayerHurtAction` moves it to 1 on the first player hit, and to 2 on any later hit while it is not 0. `PlayerManager.isFirstHurted` returns true when it equals 1. Its comment describes 2 as "already prompted", while the hurt action's comment describes 2 as "later hits". Either way, the numbers carry the meaning and are repeated across two files.

I'll add three named constants to `ConstValue` for none, first and other, holding 0, 1 and 2. I'll use them at every write and read, including the getter in `PlayerManager`. An enum would be more type-safe, but `hurtedStatus` is probably an int field used elsewhere. Constants keep its type and values unchanged, so nothing else needs converting. Behaviour must stay identical. A test should check the sequence: none, then first after the first hit, then other after the next hit, then none again after the status expires.